The method that applies the light or dark resource scheme is misspelled as "ToggleResourceSheme", and several locals have vague or misleading names. The misspelling makes the method hard to search for and read. Rename these consistently across the app without changing any behaviour.

Right now the window calls ToggleResourceSheme in its constructor, after setting Title and Icon. It also calls it from SystemParameters_StaticPropertyChanged, right after EnsureStandardPopupAlignment. The method itself is declared in another part of the MainWindow partial class, and a settings-dialog path calls it too when AppViewModeChanged is set. So the rename has to reach the declaration and every call site in one go. If any spot is missed, the partial class will not compile, and that is the real check here. Renaming a private method does not alter behaviour, so a test only needs to confirm that the build succeeds and that the theme still switches when system parameters or the view mode change.

While I'm at it I'm tidying misleading local names in nearby code. In UpdateFilteredViewIndicator, hasFilter becomes hasDifferenceView. In the About dialog, the parameters object named o becomes parameters. The column loop variable x becomes column, the int pattern variable seconds becomes selected because it also carries minutes and counts, and hToken becomes hProcess because it holds the process handle, not a token. All of these stay local, so nothing outside these methods is affected.